The survey question types carry names that don't match how the questions are described and configured elsewhere. "MultiplyAnswer" is a typo-like name for checkbox questions, "SingleAnswer" is really radio-button behaviour, and "GeneralComment" is a comment-only question. Please rename them to CheckBox, Radio and CommentOnly across the survey popup and anything else that uses them, with no change in behaviour. This should make the client code readable and consistent with the survey's vocabulary.

The survey popup branches on SurveyQuestionType in three places. The QuestionType property falls back to GeneralComment when no question is loaded. The input setup enables _defaultInput for GeneralComment. The answer-click handler toggles answer.IsOn for MultiplyAnswer, makes the clicked answer the only one checked for SingleAnswer and HiddenComment, and forces IsOn true for GeneralComment. The logic is fine. The names are the problem: MultiplyAnswer reads like a misspelling, and the comment beside the SingleAnswer branch already calls it "radio behaviour". So I'll rename the enum members to CheckBox, Radio and CommentOnly and update every reference. HiddenComment keeps its name because it is already clear. I'm renaming rather than adding aliases, since two names for the same value would just carry the confusion forward.

The enum definition lives in another file, and it and any other users, such as the code that parses survey data, also need updating. If the values are mapped from strings or integers coming off the server, I have to check that the renamed members keep their underlying values and that any name-based parsing still works. Otherwise a rename silently breaks deserialization. A test should load one question of each type and check that the fallback is CommentOnly, that clicking a CheckBox answer toggles it, that Radio and HiddenComment leave exactly one answer checked, and that a CommentOnly answer is always on.